In the email action dialog, a port box left blank or holding only spaces is not refused the way a blank recipient is. The dialog should stay open and flag the port label with an error, so no email action is saved without a usable port.

Other text boxes, such as the sender field, already call TrimTextBox from a Validating handler and pass the label that should carry the error (lSender in that case). tbPort has no Validating handler. It only has the KeyPress filter, which drops non-digit keys other than control characters. So a port of spaces, or an empty port, never goes through the trim-and-flag path. I add a tbPort_Validating handler that calls TrimTextBox with label3 and wire it into InitializeComponent next to the KeyPress hookup. This reuses the existing mechanism and avoids a separate port check in the OK handler. KeyPress does not cover pasted text, which is probably why a whitespace value can still get in.

The existing test for a blank recipient becomes a theory covering both textBoxTo/label8 and tbPort/label3. It fills in a valid recipient so that only one box is blank at a time. Each case should pin down that clicking OK keeps the dialog visible and that errorProvider1 reports an error on the matching label.